A panel with no tweens does not enter or leave. After it is hidden, for example when SetParent leaves a new singleton inactive, EnterScene never shows it again. LeaveScene never hides it, either. Such panels should appear and disappear at once and stay clickable after re-entering.

EnterScene returns early unless m_status is ALREADY_LEAVE_SCREEN. A panel without tweens settles as entered as soon as InitBase runs, so once something deactivates its GameObject, EnterScene does nothing and the panel stays hidden. On the other side, status only settles, and a leaving panel is only hidden, in CheckFinal. CheckFinal runs from tween-finished callbacks, so with no tweens LeaveScene starts leaving and nothing ever finishes it.

I don't want to special-case "no tweens" in InitBase or in each method. Instead I'll call CheckFinal at the end of both EnterScene and LeaveScene. When tweens are playing, their final flags are cleared as they are started, so the extra call should find them unfinished and do nothing. I still need to check that for every tween kind. In EnterScene, a panel that is already entered is simply set active. The test should hide a plain panel, then check that EnterScene shows it, LeaveScene hides it, and that after a second EnterScene a click reaches the registered handler.